Two popups mislead the player. In the manage-staff panel, when a hire or fire request goes past the allowed range, the count is clamped, but the target and cost text still describe the rejected number. In the "增加公司房产上限" popup, the Ok button stays visible. Pressing it starts the race's company choice and can move the player's money. The target text should match the clamped count, and the cap popup should not start a race.

In ManageStaffPanel, both the add handler and the minus handler call SetTotalMoney. When it returns false, they reset num to a valid value: indus.com.staffs.Num plus the industry's own staff count when hiring, and indus.GetAllStaff() when firing. They then update labNum. They never call SetTotalMoney again, so whatever text it wrote for the rejected value, probably the "目标:" target line and the cost, stays on screen. The fix is to call SetTotalMoney once more after the reset. I'm not adding a separate formatter, because SetTotalMoney already owns that text. For the test, I hire with Add1, Minus1, then Add10, which overshoots, and assert "目标:6". In the fire flow I use Add1 then Add10, which should clamp, and assert "目标:0". I then bring the count back down so the existing 3-staff hire and the later firing assertions still hold.

BuildChangeSllot reuses one popup for two modes. It sets the title to "增加公司房产上限" in one mode and "选择代表公司" in the other, but it never sets btnOk in either mode. Since Ok belongs to the company choice, I'll hide it in the cap mode and show it again in the race mode. In the new test, I trigger the cap popup from a collected item and send "click ChangeSllot/Ok" directly, because the button is inactive. I assert that flowMoney is unchanged. Then I pick the item and assert that GetBuildMaxNum() is 3.